The episode/set detail window no longer builds against the current tip bar and panel types. The last-page tip call and the page-control panel field's type don't match what the project now provides. The window should compile again and still show the "已经是最后一页啦~" tip.

In OLDetailSetWindow, the page-control field is typed as ralrarex.onlinevideo.HorizontalPanel. The new bottom tool panel derives from a plain HorizontalPanel without importing that namespace, so the panel type probably lives in the global namespace now. The fully qualified name therefore no longer resolves. I'll use the unqualified HorizontalPanel. The class still derives from ralrarex.onlinevideo.Operate2UIWindow, and I leave that alone. The scene's serialized reference should survive the type-path change, but the prefab still needs a look.

The last-page check calls UITipBar.Instance.ShowTip with three arguments: the text, 2L and null. UITipBar.ShowTip now takes only the string and a float seconds that defaults to 2, so the trailing null has nowhere to go. I'll drop it and keep 2L, which converts implicitly to float and keeps the stated two seconds. Other ShowTip callers across the project probably need the same check. A test should confirm that reaching the final page, where CurrentLineIndex equals TotalItemCount minus PageShowNum, shows the tip.